The LACUtilities unit converters expose internals that callers should not rely on. These are the IsImperial flag and the feet-per-metre and pounds-per-kilogram factors. The aim is a smaller public surface, so that callers go through the conversion methods only and the conversion details can change without breaking them.

UnitConverter exposes IsImperial as public. It is derived from the injected IUnits instance and is false when units is null. DistanceConverter and WeightConverter publish their factors, FeetPerMeter at 3.281 and PoundsPerKilogram at 2.2046, as public consts. Callers can therefore skip MetricToImperial and its counterparts and do the arithmetic themselves. A public const is also baked into consuming assemblies at compile time, which makes later changes brittle. I want subclasses to keep reading IsImperial, so I am making it protected rather than private. The factors become private because only their own classes use them.

Before I narrow these, I still need to search the project for outside uses of IsImperial and the two factors, and route any I find through the converter methods instead. This belongs to a wider tightening. I am also making FilterUtility's DefaultQ and DefaultSlope private, and removing an unused SmallChange property together with its backing field. Conversion behaviour does not change. Existing tests of the conversion results and unit suffixes should still pass, and compiling is the real check on access.